When a PowerDesigner package such as the object-oriented model package is closed, not every command it registered is released. Dynamic list items and shared commands stay in the bookkeeping, so the registered command count does not return to its earlier level. Closing a package should undo exactly what loading it added.

Two things keep commands registered after a package closes. First, clearing a dynamic list loop over m_listItems calls cs.RemoveCommand for each OleMenuCommand, but it does not remove the item's CommandID from the static IdentifiedCmd.MapCmds map. That map is process-wide, so the entries outlive the list items and pile up whenever the list is rebuilt or the package closes. I remove each item's CommandID from MapCmds in the same loop that removes it from the command service, so the two stay in step. Second, m_nInUseCount starts at 0 today. The creator is probably already its first user, so one release should take it to zero and unregister it. I make the count start at 1. I still need to check every place that increments the count on first use, so it is not counted twice.

A test should load the OOM package inside the shell fixture and record the registered count. It should then close the package and assert that the count returns exactly to its earlier value and that the package's editor factories are gone. A second load and close in the same process would also show whether anything leaks between sessions.